The half-up rounding of a fractional part goes wrong when rounding carries, as with "96". The carry becomes "10", which is still two digits long, so it is cut down again to "1". A reading such as 9.96 then comes out far too low instead of 10.0. Carries should count as ten tenths. The same fix is needed in every module that shares this routine.

Right now the loop over BUFFERROUND runs while its length is greater than 1. Each pass takes the last digit with Right and Atoi, drops it, and adds 1 to what is left when that digit is above 4. Most of the time each pass makes the string one digit shorter, so it ends at one digit. A carry breaks this. "96" becomes "10", which has the same length, so the loop runs once more, drops the 0, and leaves "1". The ten tenths become one tenth. The loop is really meant to remove a fixed number of digits, and the live string length is the wrong test for that.

I will take the pass count from the string once, before the loop starts: Length(BUFFERROUND) minus 1, stored in a new short local. I will count it down on each pass. This fixes the number of passes no matter what a carry does, and it also makes the loop's end clear. For an empty or one-digit buffer the count is zero or negative, so no pass runs, just as the old test did. The same pattern is in each of the sibling modules, and each one gets the same change. The code that uses NDECIMAL afterward needs a look, because a two-digit "10" can now reach it. Tests should check that "47" gives 5, "96" gives 10 tenths, and a single digit passes through unchanged.